A channel configured with precision "0.001" shows a blank value, while channels with the other precisions show a number. It should show its reading like the rest, rounded to a whole number as the coarse scales are. Separately, the unit labels for sensor types 12 and 13 appear swapped, with ℃ and % on the wrong types, so readings carry the wrong unit.

GetFatmat only builds a string for a fixed set of divisors, and its own comment admits that 1000, which GetDataRate returns for "0.001", is not one of them, so it falls through to the empty string. The display therefore shows nothing for such a channel. I add one more explicit branch for 1000f that formats like the 100, 10 and 1 cases, with ToString("0"). That keeps the function's explicit-list shape. Any divisor outside the set GetDataRate produces still gives "". I don't turn the empty default into a generic format, because that would quietly change behaviour for unexpected divisors. 1000f is exact in float, so the equality test is as reliable as the existing ones. I also update the comment so it says the seven divisors match what GetDataRate returns.

In the unit lookup, type 12 returns "     ℃" and type 13 returns "      %". That probably disagrees with what those types measure. Before swapping them I still need to check the type name table, keeping the padding width the same. A test should configure a channel at precision 0.001 and assert that its value label shows the expected whole number rather than an empty string. Ideally another test checks the units shown for types 12 and 13.